Picking a course type in the data model does nothing except store the value. The course list never gets built for that type, so callers have to construct the tree themselves. The property also uses a local enum instead of the database's course type. Setting the type, even re-setting the same type, should produce the matching course tree for the current user and device. An unknown type should mean nothing is selected.

Today SelectedCourseType is a plain property typed as the local CourseTypes enum. Its setter stores the value and raises the change notification, and nothing else happens. Other code now compares against GARVATRO.Database.Common.CourseType (for example ctCoaching, through a using alias), so the property has to carry that type. I give it a default of ctUnknown, which stands for "no selection". The setter then builds CurrentCourseTree whenever the value is a real type. That way the list follows the selection, and re-selecting the same type refreshes it. That is also why I don't skip the rebuild when the value is unchanged.

Edge cases come next. With no current user I pass -1. With no current device, the rower and treadmill flags are false. With no DB.Instance, building the tree is skipped, which keeps early startup and tests from failing. The pulse type is ptByNone, and the constructor gets IsCrossErgometer, true, and _studioModus. Setting CurrentCourseTree already notifies SelectedCourse. A test should show three things. Setting a type yields a tree of that type. Setting it again rebuilds the tree. Setting ctUnknown leaves the existing tree untouched.